Managed code has no way to get a native UTF-16 copy of a string that stays valid for a scoped context. The trace listener's Write and WriteLine, for example, need to pass text to the native listener. Separately, disposing a marshal context twice frees the same string memory twice. That must not happen.

The marshal_context already keeps a _clean_up_list of holders that are released on Dispose. There is no member that hands back a native UTF-16 pointer, though. I'll add a marshal_as overload taking a System.String. It creates a UnicodeStringHolder that writes the pointer into a local, adds that holder to _clean_up_list, and returns the pointer. The copy then lives exactly as long as the context, which suits the using blocks in GSTraceListener's Write and WriteLine. This reuses the existing cleanup path instead of having each caller free memory by hand.

The double free comes from UnicodeStringHolder.FreeHandle. It checks _ip against IntPtr.Zero but never resets _ip after Marshal.FreeHGlobal, so a second Dispose or a later finalizer frees the same block again. Zeroing _ip right after the free fixes it, the same way AnsiStringHolder clears _ptr. A test should dispose a context twice, then check that _ip is zero and that the copied string was NUL-terminated and held the right text before disposal.